The property metadata model uses UI-style names that hide what the values mean. IsExpanded means required, IsCollapsed means nullable, Header is the description, Footer is the format, and Value is the default. Readers need comments to decode them, and mistakes come easily. Rename these to names that say what the schema data is, and update every place that sets or reads them.

In ObjectPropertiesHandler each property becomes a Section. Whether the property is listed in the schema's Required set goes into IsExpanded, with a missing list counting as not required. Nullable goes into IsCollapsed, Description into Header, Format into Footer, and Default into Value. The comment above IsExpanded has to explain that "expanded" means "required", which tells me the names are the problem. I plan to rename these to IsRequired, IsNullable, Description, Format and DefaultValue. A plain rename keeps the behaviour exactly the same, so I prefer it to wrapping the old names in aliases. Aliases would leave two meanings alive side by side.

The same Section is built in the schema model builder and in the Angular generators. Those also use IsHighlighted (becoming IsExpandable), IsReadOnly as the inline-array flag (becoming IsArray), and Prefix for the element type (becoming ItemTypeName). All of these sites have to change together. Templates that read these members by name probably need updating as well, and that still needs a check. In the builder, the `if (section.IsExpanded …)` check that adds a key to the required list must read the renamed member. A regression test should show that generated output is unchanged: required and nullable flags, defaults, and array element types all come out as before.